When I am still on the start tab and use "Open" to load a tall image (600 pixels high or more), the app switches to the trimming tab, but the image is not shown properly there and the status bar does not reliably report its size. Opening from the start tab should show the image on the trimming tab and report the correct dimensions, the same as opening from the trimming tab.

In ToolStripMenuItemLoadImage_Click, the handler records the file name and then calls ReadPicture and UpdateToolStripStatusLabelImageInfo while the start tab is still selected. Only after that does it set tabSelect.SelectedIndex to C_TAB_INDEX_TRIM. ReadPicture probably sizes and places the picture against the trimming tab's layout, and that layout is not settled while the tab is hidden. The tab change that follows may also re-lay out the view and undo that placement. A large image shows this most clearly. Rather than re-reading or re-centring after the switch, I will select the trim tab first and then read the picture, so that loading and the status update run against the tab the user will actually see.

The existing zoom/pan test simply set SelectedIndex to 1 and then called ReadPicture directly, so it never covered this path. I will have the test start on the start tab and open a 600×600 image through the real menu handler. The test should pin down that the selected index becomes 1 and that the status label reads "Image Width : 600  Image Height : 600". That needs a helper that answers the file dialog, which under Mono is a modal form with a file-name combo box and an Open button. I will factor the timer-based modal polling out of the existing dialog-answering helper so that both can share it.